Registering a Leanplum variable whose type is anything other than int, float or string currently fails: no variable gets defined, and hooking up its change notification throws. Variables of other types, such as bools, should register and report value changes the same way the supported types do.

Right now the registration path in LeanplumManager defines a LeanplumSDK.Var only when T is int, float or string. For those three types it converts defaultValue through ToString, and for int it also parses the result. For any other T, none of the branches run, so varValue stays null. The very next step subscribes ValueChangedEvent to varValue.ValueChanged, and that throws a null reference. The old comment even says so. So any other type simply can't be used.

I'll add a final else branch that calls LeanplumSDK.Var.Define(name, defaultValue) with the typed default as is. That yields a Var<T> directly, so no cast is needed. I'm keeping the three parse branches rather than collapsing everything into the generic call, because they may be converting defaults on purpose and I don't want to change their behavior. I'll update the comment to match. A test should register a bool variable, check that no exception occurs and that varValue is non-null, and confirm ValueChanged fires. Whether the SDK's Define accepts every possible T still needs a look.